In the UI value converters, the Convert method carries two stacked summary comments. One of them really describes ConvertBack ("one-way; ConvertBack always throws"). That stray note leaves ConvertBack undocumented and muddles IntelliSense for Convert. Each method should have only its own accurate summary.

In this visibility converter, Convert has two consecutive summary blocks. The first says the converter is one-way and that ConvertBack always throws. The second says true gives Visible and anything else gives Collapsed. ConvertBack, which throws NotSupportedException, has no documentation at all. The first note was plainly meant for ConvertBack and ended up above the wrong member. Two summaries on one member are probably also reported as a documentation warning, though that needs a check.

The clean fix is to move the one-way note onto ConvertBack and leave the "True gives Visible" summary as the only one on Convert. I could merge both texts into a single summary on Convert, but that would still leave ConvertBack undocumented. SMSDataNameNumberConvert has the same misplacement, so it gets the same fix, and other converters in this namespace probably need a look too. Behaviour does not change, so no test is needed beyond making sure the build raises no duplicate-summary warnings.